Several print tests measure the lowest row of a printed preview page that has ink on it, but each test decides what counts as ink a little differently: one ignores transparency and the others draw the brightness and alpha cut-offs at different points. Their results can disagree on the same page, so the measurement should follow one shared rule everywhere.

Right now there are three scans. `InkBottom` treats any pixel with `GetBrightness() < 0.5f` as ink and never looks at alpha. That is probably wrong for preview bitmaps whose background may be transparent, because a transparent black pixel has brightness 0. The row-count test in this file uses an inline LINQ loop that skips pixels with `A < 128` or brightness `> 0.5f`. So for that loop ink means alpha at least 128 and brightness at most 0.5, and it stops at `y > 0`, giving 0 instead of -1 on a blank page. The test in the other file checks `A > 128 && brightness < 0.5`, which is strict on both limits.

I'll adopt the LINQ loop's rule (`A >= 128` and brightness `<= 0.5f`) inside `InkBottom`, keep its -1 result for a page with no ink, and make it `internal`. The other test can then call `SalesTests.InkBottom` rather than keep its own copy. The row-count test calls it too. Pixels right on a limit (alpha exactly 128, brightness exactly 0.5) now count as ink for every caller. The existing page-height assertions should still pass. It is worth pinning down with a small bitmap that a transparent dark pixel is ignored.